In the personality wizard's debug toolbar, the Stop, Reload and Start buttons never change state when debugging begins or ends. Start stays enabled during a session while Stop and Reload stay disabled. The buttons should follow the debugger's actual state so users can stop or reload a running session.

PersWiz has two methods, PersonalityDebug_Started and PersonalityDebug_Stopped, that set the button states. Started enables DbgStop and DbgReload and disables DbgStart. Stopped does the reverse. Nothing connects them to PersonalityDebug's events, though. Their names follow the VB designer's naming pattern, but in VB that pattern does nothing unless a Handles clause or an AddHandler call is added. So they probably never run, and the buttons keep their initial states. The Stop click handler already uses a Handles clause on DbgStop.Click. Using Handles PersonalityDebug.Started and Handles PersonalityDebug.Stopped matches that style and needs no code in the constructor.

Handles only compiles if PersonalityDebug is a WithEvents field and actually exposes Started and Stopped events. I still need to check its declaration and the debugger class. If the events are raised from another thread, setting Enabled would need to be marshalled to the UI thread, so I'll check that too. A test should start a session and assert that Stop and Reload are enabled and Start is disabled, then stop it and assert the reverse.